The printer driver tests each repeat the same three assertions when a print should fail: Print returns false, the request gets the expected error status, and no copy is printed. This should be said once and shared, so every driver's failure test reads the same and stays consistent.

In the TM88 test for a device error, the printer answers the DLE EOT 4 status query with 0x72. The test then asserts three things: Print(r) is false, r.Status is ERequestStatus.DeviceError, and r.NumberOfPrinted is 0. The MEC4100, SD360, UBI401 and both IER tests carry the same three-line block, each with a different status. I am moving it into a protected AssertNotPrinted(Request, Status) on the TicketPrinterTest base class. I chose a base-class helper over a custom xUnit assertion because it has to call the fixture's own Print.

Here I replace the block with a single call to AssertNotPrinted(r, ERequestStatus.DeviceError). The follow-up check stays in place: the port should have received only ESC @ followed by DLE EOT 4. The behaviour under test does not change, so the test should still pass or fail exactly as it does now.